The effect handlers in the CrusadersGame.Effects namespace no longer build against the current formation and hero APIs. Several handlers assign target-slot lookups and a hero's effect bubbles straight into lists, and they still test hero type with the old enum location, so the project won't compile. I want this file brought in line with the current APIs so the game builds again. The handlers must count and apply exactly what they do today, including dead crusaders, dragons, tag counts and most-buffed checks. There is also a stale import that should go.

Right now a number of effect handlers call `ProcessTargetsFromKey` on the formation's def and assign the result to a `List<FormationSlotDef>`. They pass the formation, a targets key, and either the current slot's def or null when there is no slot. They then loop over it, resolving each def to a slot with `GetSlotFromDef`. One handler does the same with `thisHero.HeroEffectBubbles` into a `List<IEffectSourceWithBubble>`. Several others filter formation slots with `slot.GetHero().Type == HeroDef.HeroType.Crusader`. From how these members are used in other places, I infer that `ProcessTargetsFromKey` and `HeroEffectBubbles` now hand back a general sequence rather than a List. Other code enumerates the first with foreach and calls LINQ `Count()` on the second. The hero type enum is now referenced as `Hero.HeroType`. Those changes break every assignment and comparison here.

For the sequences I see two options. I could change the local variables to `IEnumerable<...>` or `var`, or I could call `.ToList()` at each call site. I'm choosing `.ToList()`. A live, lazily evaluated sequence is risky when the loop body does work like resolving slots, applying effects or counting targets, because some of that may change formation state. Taking a snapshot keeps the same semantics the code had when it received a concrete list: the set of targets is fixed before the loop starts. It also leaves the declared types and the rest of each method alone, which keeps this a mechanical fix. The cost is one small allocation per call on a few slots, which I think is acceptable. `System.Linq` is already imported, so `.ToList()` works without a new import.

The enum change is a plain rename at each site: the dead-crusader count, the dynamic-tag loop, the dragon count, and the most-buffs scan all switch to `Hero.HeroType.Crusader`. The conditions keep the same shape otherwise. `HasHero` still guards `GetHero()`, and the `Alive` and tag checks stay as they are. `using Engine.Localization` appears to be unused in this file now, so I'll drop it. I should confirm nothing here still depends on that namespace before removing it.

On edge cases, the call sites that pass `fSlot != null ? fSlot.SlotDef : null` must keep passing null when there is no slot. With `limitToFormationPositions` false, that path still runs, so `ProcessTargetsFromKey` has to keep accepting a null base slot. That is its contract and I'm not changing it. An empty result should produce an empty list and zero targets found, the same as before. The sites that dereference `fSlot.SlotDef` directly keep whatever null assumptions they already make.

This likely isn't the only file that needs attention. Other callers of these members and of the old enum path probably need the same treatment. I should search the project for `HeroDef.HeroType` and for places that assign these results to lists. For loops that only enumerate once, foreach over the sequence is fine without materializing.

For tests, the first bar is that the project compiles. Beyond that, I'd want targeted checks showing the handlers behave exactly as before. The dead-crusader multiplier should equal `amount` times the number of non-living crusaders, with empty slots and non-crusader heroes ignored. Dragon counting should still match tagged heroes and the two specific hero IDs. Targeted-slot effects should find the same slots for a given key, both with and without a current slot. The bubble-counting handler should see the same number of effects as the hero has bubbles.